MatrixPrinter exposes the same packed-matrix index mapping under several names. The solver module calls one of them, the correlation code calls another, and ReportBuilder15 calls two different names on adjacent lines for the same (column, column) cell. A reader has to check that these really agree before trusting any elimination or sweep step. I want every caller to use a single mapping routine, ComputeBlockPosition, so the packed storage layout has one entry point. The solver's coefficients, its inverse and every printed matrix must come out exactly as they do now.

The solver routines in MatrixSolver work on a packed symmetric matrix. Every time they touch a logical (row, column) pair, they call MatrixPrinter.MapIndex to turn two variable numbers into storage coordinates, which come back through the last two arguments. This happens in several places. The upper triangle of sscp is copied into inverse before elimination. During the forward pass, each pivot column is reduced against earlier rows, and ratio becomes zero when a diagonal is at or below ReportSettings.Tolerance. The back-substitution runs from numVars down to 1. The sweep divides by the pivot and updates the remaining cells, flipping signs when swept(row) and swept(col) differ and row is below col. None of this arithmetic needs to change. Only the way each cell is located is in question.

The problem is naming. The same layout is reached through MapIndex here and in ReportBuilder2, through GetCellIndex in CorrelationAnalysis, and through ComputeBlockPosition elsewhere. ReportBuilder15 calls ComputeBlockPosition(_column, _column, ...) and then MapIndex(_column, _column, ...) right after it. That pairing either means the two differ in some subtle way or means nobody was sure. With three names, a future edit to one of them could quietly desynchronise the storage, and the elimination code would read the wrong cells without any error. ComputeBlockPosition is already used, so I standardise on it rather than add yet another name.

Before I swap anything, I need to check that ComputeBlockPosition takes the same argument order and returns the same pair of coordinates as MapIndex, with both outputs passed ByRef, for every (i, j). Symmetry is the critical property. The solver calls the mapping in mixed orders: (colVar, pivotVar) next to (colVar, rowVar), (pivotVar, rowVar), (depVar, colVar), and in the sweep (varIndex(col), varIndex(k)), where col is not always below k. The correlation code's comment says outright that it relies on (a, b) and (b, a) landing in the same cell. If ComputeBlockPosition normalised the order differently, the sweep would probably update the lower half of the packed block instead of the upper half, and the results would drift without failing. The call in the forward pass that wraps rowVar in parentheses only forces by-value passing of an input. It does not change which cell is computed, so I leave it as is.

There are also edge cases in the bounds. The initial copy runs to numVars + 1 so that it includes the dependent variable's row and column, and depVar is mapped during back-substitution. The mapping therefore has to be valid one index beyond numVars. ComputeBlockPosition must accept that range exactly as MapIndex does, or the highest-index cells will be computed wrong.

Several other places need attention. The same rename has to be applied in CorrelationAnalysis, ReportBuilder2, ReportBuilder15 and the Matrix03/Matrix04 restart code, and any remaining callers in the project need to be found. Comments still refer to MapIndex and GetCellIndex: the DegreesOfFreedom note in ReportBuilder2, the packed covariance note in ReportBuilder15, and the symmetry note in CorrelationAnalysis. I will reword those so they do not point at a name that no longer has callers. Whether MapIndex and GetCellIndex should then be removed from MatrixPrinter or kept as thin wrappers is a separate decision, and I will check for other references before making it.

A test should do three things. First, enumerate (i, j) across a range that includes numVars + 1 and assert that ComputeBlockPosition gives the same coordinates the old routines gave, and the same result for (i, j) and (j, i). Second, on a small fixed dataset, compare the regression coefficients and the swept inverse before and after the switch. That dataset should include one near-collinear variable, so the tolerance branches that zero a diagonal and set ratio to zero actually run. Third, check that the Spearman matrix prints identically, which exercises the symmetric read path.